The receipt printing test only checks two cases: every extra printer command off, or every one on. It would still pass if the options were crossed, for example if asking for a cut also opened the drawer. It should prove that each option only has effect when it is requested.

Right now the test prints "Chek" once with nothing enabled and asserts that Beep, Drawer and Cut are all absent. It then prints with all three flags true and asserts that each sequence comes after the text. Both cases pass even if the wiring is wrong, such as the cut flag emitting the drawer pulse, or one flag pulling in another. Nothing checks that a command is left out while a different option is on.

I'll replace the all-on run with two mixed runs. One is cut only, which must contain Cut after the text and no Beep or Drawer. The other is drawer and beep without cut, which must contain both after the text and no Cut. I'm assuming PrintToListener takes its booleans as cut, drawer, beep, and I should confirm that order. I reuse textAt from the cut-only output for the second run. That probably holds because the text and the header before it are the same in both runs. Two runs are cheaper than one per flag, but they cannot tell drawer from beep, since those two are always on together. Separate single-flag runs would be needed to pin that down.